The treatment order scheduling panel shows a unit's orders filtered by category and schedule status, but there is no way to print them. Staff want a Print button on the panel. It should let them pick dates and options and then show the scheduling worklist in the report viewer. The printout should reflect the panel's current filter and each order's current schedule state, including orders just scheduled on the page.

Today PanelTreatmentOrderScheduling holds only the dgOrders grid and its binding source, and nothing on it produces a report. The frmTreatmentSchedulePrintOptions dialog and the RTreatmentSchedulingWorklist report already exist. I can reuse them instead of building a new report path. The panel already keeps the filter state as fields: mintUnitID and the show* flags for scheduled, unscheduled, schedule-not-required, PRN, medication, nursing and the general categories. So btnPrint_Click builds a TreatmentFilter from those fields and passes it to the options dialog. When mintUnitID is 0 it passes "All Units" as the label. If the dialog does not return OK, it returns without printing. Otherwise it gets the report from FilterXml and shows it in frmViewReport. The button goes in a top-docked pnlButtons in the designer code, and the class summary should mention Print.

The test should drive the real flow. It answers the options dialog by clicking its btnPrint. It then captures the data table behind the CrystalReportViewer in frmViewReport and closes the viewer. Finally it asserts that order 2, which the test scheduled earlier, comes out with ScheduleStat "Scheduled". That checks the printout uses current data, not a stale snapshot.